The player and screen entity view interfaces have meaningless three-letter names: dnm, bnf, akf, eyh and bfn. Readers cannot tell what each component holds without opening the interface, and implementors like the force field class are hard to follow. They need descriptive names that say what each provides.

This file declares small component interfaces for the player and screen entity views. dnm exposes a visualTeam, bnf returns a WeaponOrderSimulation, and akf exposes an ExitDispatcher typed over akf itself. eyh tracks whether a force field holds a target and returns that target's colliders. bfn exposes a read-only selected flag. None of the names says any of this. I am renaming each one after what it provides. Members and shapes stay the same, so this is a pure rename and needs no adapter layer. The names become IVisualTeamComponent, IWeaponOrderSimulationHolder, IExitDispatcherComponent, IForceFieldTargetComponent and IIsSelectedComponent.

The one self-reference is the Dispatcher generic argument inside the exit dispatcher interface. It has to follow the rename. ForceFieldImplementor's base list, its field, its constructor and its ExitDispatcher signature must change with it. Other implementors and users of the remaining interfaces probably exist elsewhere and still need a search. brj is left alone for now. A compiling build is the main check, since behaviour should not change.